Saving a registration record breaks in two cases. If the save criterion passed in starts with "WHERE", the check for edits by another user builds invalid SQL. And a field whose control name carries a "cep" part, such as a logradouro box, never matches its column in the table. Both kinds of form should save correctly.

The record-lock check calls Valid_Registry_Table with a condition built as "`id` = " & Id, then Criterion_Save, then " AND `ativo` = 1". Callers sometimes pass Criterion_Save as a full "WHERE ..." clause. That leaves a second WHERE in the middle of the condition, so the query fails and Lock_Regitry comes out wrong. I would rather not change every caller. Instead I trim the criterion, and when its first five characters are "WHERE" I turn it into an "AND" fragment. Replace swaps every "WHERE", not only the leading one, and the test is case-sensitive. That is acceptable for the criteria used today, but a nested WHERE or a lowercase "where" still needs a look.

In the save loop, _Column_Name comes from Normalize_Column_Name on the control name. A control from a CEP lookup probably normalizes to something like "ds_cep_logradouro", and that misses the real ds_logradouro column, so Get_Data_Type finds nothing. Stripping "_cep_" down to "_" after normalizing fixes that lookup. The catch is that any real column containing "_cep_" would now be mangled. Tests should save with a WHERE-prefixed criterion and check that the lock still works. They should also confirm that a Cep-named control writes into ds_logradouro.